Two Android-only blocks in this native-call class are hard to read. One initialises the Nanigans tracking SDK and the other fills `DeviceData` from the native device-info layer. Their local variables carry generic or numbered names such as `androidJavaClass2`, `@static` and `static3` through `static12`. Each time someone touches this code they have to count back to find out which value is the activity, which is the tracker, or which constant holds the manufacturer versus the OS version. I want these locals to have names that say what they hold, with exactly the same runtime behaviour.

Both blocks run only when `Application.platform` is `RuntimePlatform.Android`. The first gets `currentActivity` from `com.unity3d.player.UnityPlayer`. It then calls the static `getInstance` on `NanigansTracking` and calls `initialize` on the returned object with four arguments: the activity, `Convert.ToInt32("609431")`, `true`, and the device ID taken from `DeviceData.Instance`. The second reads twelve static string keys from `DeviceInfoConstants` and fetches a map object through `GetDeviceDetails.getDeviceData`. It passes that map and a key list to `getDictionary`, then copies each dictionary entry into a field on `DeviceData.Instance`.

The problem is naming, not logic. With locals called `androidJavaClass`, `androidJavaObject2` and `static2` through `static12`, the key-to-field mapping can only be checked by matching numbers across three separate places. The names `@static` and `static2` give no hint that one is the `DEVICE_ID` key and the other the `DEVICE_ID_TYPE` key. `static11` feeds `osVersion` and `static12` feeds `manufacturer`, but the assignments run manufacturer first and then osVersion. That is exactly where a misread could slip in. I will name each key after the constant it reads, for example `deviceIdKey`, `manufacturerKey` and `versionKey`. The Java handles get names like `unityPlayerClass`, `currentActivity`, `nanigansTracking`, `deviceInfoConstants`, `deviceDetailsClass` and `deviceDataMap`.

I could go further. The twelve `GetStatic` calls and the twelve dictionary reads suggest a table-driven loop, and the Java lookups could move into small helpers. I am choosing a rename only. It has no observable effect, it can be checked by eye one name at a time, and every later restructuring becomes easier to review once the names are meaningful. Folding a restructure into the same change would make the rename much harder to verify.

The rename must keep the existing order of the key list. The list does not follow the declaration order: it goes `DEVICE_ID`, `DEVICE_ID1`, `DEVICE_ID_TYPE`, `DEVICE_ID_TYPE1`, and only then the network, location, ID, model, version and manufacturer keys. Whether `getDictionary` depends on that order still needs a look, so I keep the sequence exactly as it is. The `initialize` argument list also stays unchanged, including the literal parsed with `Convert.ToInt32`. The dictionary indexer will still throw if a key is missing. That behaviour is unchanged and outside the scope of this work.

The new names are all plain locals inside these two method bodies. They do not shadow any field I depend on, and no other code or file needs to change. `@static` only existed because `static` is a keyword, so the verbatim prefix goes away naturally. The surrounding comment about `deviceID` having been filled still describes the ordering correctly.

There is little for an automated test to pin down, because `AndroidJavaClass` only works on a device. The checks are that the project compiles and that on an Android build both blocks behave as before. Concretely, that means comparing every `DeviceData` field before and after, paying particular attention to the `deviceID`/`deviceID1` and `manufacturer`/`osVersion` pairs, and confirming that Nanigans still initialises with the same activity and device ID.